The auto-sensor shutter feature, and its gain, gain-shutter, framerate and whitebalance siblings, still selects its driver commands from a separate bitmask feature-command enum. The auto-feature command codes should instead be defined alongside the interface call that consumes them, so each call site names its command in one consistent place and the separate enum can go.

Right now SetEnable and GetEnable for the sensor shutter pass codes like FeatureCommand.IS_SET_ENABLE_AUTO_SENSOR_SHUTTER and IS_GET_ENABLE_AUTO_SENSOR_SHUTTER to SetAutoParameter.Func. That is the only reason this file imports uEye.Defines.Bitmask. The set path sends 1 or 0 as a double. The get path reports enabled only when the call succeeds and the returned value is exactly 1, and I keep that logic as it is. I am moving the command codes under SetAutoParameter.Command, so I switch both calls to that and drop the Bitmask using.

I could keep a FeatureCommand alias, but a second source of command values invites drift. I would rather rename outright. The same edit applies to the gain, gain-shutter, framerate and whitebalance files. The whitebalance fallback also moves from WhiteBalanceMode.Off to Disable. The software speed and AWB paths move to the Interface command enums too.

A test should pin down that each new enum member has the same numeric value as the old FeatureCommand member. That way the driver still receives identical codes. It should also check that GetEnable still yields false on failure.